The demo's UI test says it covers two readers connected at once, one sending ASCII text that should appear converted. In practice it only sends two tags one after another, so whether two connections are ever open together, and the client list reaches two, depends on timing. The test should really hold two readers connected at the same time. It should check that each one's text shows up converted, and that the list empties once both disconnect.

Right now the scenario calls Push twice, once with the hex of "TAG-0001" and once with "TAG-0002", both with the argument 20. It then expects clients.Items.Count to reach 2, both rows to appear, and the count to drop to 0. Push probably opens a connection, writes a frame and closes it. If so, the two connections only overlap by luck, and the count-of-two check can pass or fail depending on scheduling. That does not test concurrent readers at all. I want the test itself to control the lifetimes. I'll open two TcpClient connections to 127.0.0.1 on the port first and wait until the UI lists both. Then, through each connection in turn, I'll write one frame carrying its tag text and wait for that row before moving on. Only after that do I close both and expect the list to empty.

Push hides its framing, so I'll build each frame from the simulator's framing helpers, ReaderSim.Reader.Frame and Bytes. The payload is "00EE0001", then "08" for the eight-byte text, then the hex, then "50". Those helpers probably have to be reachable from the test project, which still needs a look. I'll capture the text in a local inside the loop, so each wait lambda checks its own row.